After sign-in, the accounts controller follows any returnUrl, so a user can be sent off to another site. Setting an activation password likewise works for any user id, even without the emailed activation code or after that code has expired. Sign-in should only return users to pages within this application, and activation should only succeed with a valid, unexpired code for a live account.

Today the login action redirects an already-authenticated user straight to Request["returnUrl"] whenever it is non-null. The callback path takes Session["ReturnURL"], falling back to "~/" only when it is null. Neither looks at where the URL points. I'll gate both on Url.IsLocalUrl so that anything outside the application falls back to the root. The login action then simply skips the redirect. IsLocalUrl handles a null session value, so the cast stays straightforward.

SavePasswordActivate currently parses UserId, hashes the password and calls ActivateUser without checking anything but the password's length. Before hashing I'll look the user up with FindUserByActivationCode using the posted ActivationCode. I return "False" if no user matches, if the user is deleted, if the code is the "default" placeholder, or if today's UTC date is past ActivationExpirationDate. The empty-password "Failure" path stays as it is. The activation form must now post ActivationCode, so the view probably needs a hidden field. Tests should cover an external returnUrl ending at "/", a post with no code returning False, an expired code returning False, and the valid case still returning True.